When a table is opened with a deposit, staff want to fall back on a default cashier method. Today the cashier-way records have no stable codes for cash, Alipay, WeChat, CXZF or the system stored-value card, and no per-store or flag information. They should carry these, matching the codes the front-desk card deposit uses, so the two flows agree.

The base_cashier_way model describes a payment method and ends with a nullable i_type property. It has no store association and no flag to mark which method is the cashier default. Code that needs "cash" or "WeChat" has to match on names or magic strings. The front-desk card-deposit flow already uses NO01, NO03 and NO05 for cash, Alipay and WeChat, so I am putting those as public constants on the class. CXZF and the system stored-value card have no built-in code, so their names (CXZF, SLCZK) serve as the code. Keeping the constants here rather than in the deposit handler means both flows read the same source.

I am also adding a nullable v_sw_no string and a nullable i_cashier_flag. Both are probably mapped to columns, so the data-access layer and the SQL behind it need a look. Tests should confirm the deposit default resolves to NO01 for cash, and that a null flag is handled.